Two problems happen in the login window. If Enter is pressed again while a login is still waiting for the server, a second login request goes out. If the window is closed before the server answers, the late answer can crash the whole program. Each keypress should cause at most one login at a time. Closing the window mid-login should simply drop the answer and leave the application running.

TriggerLogin reads the fields, disables _btnLogin and runs the request off the UI thread. Nothing stops it from being entered again, though. The Enter handler probably calls it directly without going through the button, so a second Enter starts a second request even though the button is disabled. The simplest guard is to return early when _btnLogin is not Enabled. The disabled button already marks that a login is in flight, and the completion callback re-enables it, so I don't need a separate busy flag that could drift out of sync.

For the close case, the background delegate calls BeginInvoke on the form. Once the window is closed and its handle is gone, BeginInvoke throws InvalidOperationException on a worker thread, and that takes the process down. Checking IsDisposed or IsHandleCreated first would race with the close, so I'll wrap the BeginInvoke in a try and catch only InvalidOperationException, dropping the answer. The test should point the server field at a local listener that holds the connection open. It should press Enter twice and assert that exactly one connection arrives. Then it should close the form, release the answer, pump messages, and check that the form is disposed and nothing blew up.